The ingredient-drop and collection loop has no automated coverage. Nothing checks that an emotion monster plays its hit sound, then breaks and drops bubbles from the right ingredient pool. Nothing checks that bubbles drift, blink and expire, or land in the inventory when touched by the player or the tongue. Coin pickup and level-drawing unlocks are also unchecked, including whether the drawing unlock is saved locally and to the server. Add tests that pin down these behaviours, so regressions in rewards and progress saving are caught before players lose items or unlocked drawings.

The existing fixture tests combat, such as where the tongue weapon faces after an attack. It does not test what happens after a kill. Monsters, ingredient bubbles, the collected-ingredient icon, coins and drawing collectibles are the path where players earn rewards and progress, and none of it is exercised. I plan to add three tests alongside the existing ones. They build their objects with the fixture's Make, Child, Clip and Animations helpers and drive time with EngineHost.Step and EngineHost.Run.

Both bubble-related tests need the same scaffolding, so I want two small helpers. The first builds an inactive prefab that carries a PooledObject. The second builds an IngredientBubbleSpawner together with what a level would normally provide: a camera tagged MainCamera and a TopBarPanel tagged TopBar with a mixer button and a pause button. The mixer button gets an anchored position, probably so collected icons have a target to fly toward. The bubble prefab has a fixed despawn time of 4 seconds, so the timing assertions are deterministic instead of depending on a random range. Building real scenes or prefab assets would be heavier and harder to reason about than configuring components inline.

For monsters I give an EmotionMonster a maxHealth of 2 and drop between 2 and 4 items. After the first Damager trigger, an AudioSource should be playing the hit clip and there should be no bubbles yet. After the second trigger the monster is killed, its animation target is on "Break", there are between 2 and 4 bubbles, and all of them show the lemon sprite from a pool of just ingredient_5. After 0.7 seconds the monster should be inactive. I also check two other drop modes. With forceOneOfEachSpawn set and a pool of ingredients 1 to 3, one of each appears: pepper, salt and sugar. The lemons from the earlier kill are filtered out because they are still alive. With an empty pool, the drops should come only from sugar, pepper and honey. That is probably a fallback to the level's default pool, which is why this test loads Level-2. I still need to confirm the fallback source.

For bubble lifetime I spawn one sugar bubble. After 1 second it should have moved more than 0.5 units from the spawner and still be visible. Over the next 100 frames at 60 fps, its sprite renderer's enabled flag should take both values, which shows it blinks near the end of its life. After another 1.4 seconds the bubble is gone. Then I collect a fresh bubble twice, once with the player's collider and once with a collider tagged Tongue that is parented to the player. Each time the bubble deactivates, a CollectedIngredient icon appears parented under the TopBar, and the icon is gone after 1.2 seconds. The inventory count for sugar should end at exactly 2.

For coins and drawings, a coin worth 5 should raise CurrencyAmount to 5, deactivate itself and disable its sprite. A DrawingCollectible picked up in Level-2 should set levelPicturesEnabled to "001". It should show only the third of three hidden drawings, and the value should be written into PlayerPrefs under the save-state key for user 1. I then connect to the test server and collect again in Level-0. The server save should contain "101", and the local lastSaveTime should match the session's LastServerSaveTime. SessionArgs lives in Gallanix.ServerComms, so I need to import that namespace.

Edge cases are worth stating explicitly. The first hit on a monster must not drop anything. Both the body collider and the tongue must count as collectors. The drawing flags must merge across levels rather than overwrite each other. The final session assertion checks that the local save timestamp follows the server's.